When the monitoring data file can't be created, for example because a folder of the same name sits where it should go, starting monitoring should show an error dialog and leave things as they were. Monitoring should not start, and the Start Monitoring button should stay usable.

I think the start-monitoring handler probably opens its output file in the working folder without guarding against failure. If so, a blocked path would throw out of the click handler or leave the form half-started. I still need to read that handler. The log-file path already reports UnauthorizedAccessException with a dialog, so monitoring should follow the same pattern. It should catch the failure and show "Monitoring data file couldn't be created.". It must also make sure that buttonStartMonitoring is only disabled and monitoringStarted only set after the file is open. A dialog on its own is not enough if the state has already flipped.

For the test I use the existing helpers. I switch monitoring on, put a directory named obsaria_dmx512_monitoring in the harness folder so the file can't be created, and click Start inside Harness.WithDialogs. The test checks that exactly one dialog appears with that text, that the button is still enabled, and that monitoringStarted is still false. The test needs System.Linq for Single().